Shared enums and namespaces have been renamed and reorganized. SyncHandleResult now uses PascalCase members, the IO node type enum has a plain File member in place of the misspelled RegulairFile, and access types now live in AccessControl. The local-file sync handler for creating a remote file still refers to the old names and imports namespaces it no longer needs, so it does not compile against the reorganized code. Bring this handler in line with the new naming so the sync project builds again, without changing how remote files are created or updated.

Right now the handler that pushes a local file to the server returns SyncHandleResult.SUCCESS from every exit. That covers a local file that has vanished, local and remote nodes that are already equal, an in-place UpdateFile when Force is off, and AddFile inside an UploadDataMonitor, both when a remote file exists and when it does not. Its event-creating helper passes IO.NodeType.RegulairFile to ClientLocalReplica.ReplicaChanges.CreateEvent. It also imports SoldeLor.Client.Syncing.Handler.Base and SoldeLor.Syncing.Status. With the enums renamed and namespaces moved, those member names no longer resolve, and it is probably also why the imports are stale.

The cause is the shared rename, not anything in this handler's logic. Sibling handlers are getting the same treatment: the revert-data handler switches to Success, NodeType.File and AccessControl.AccessType.NoAccess, and the remote conflict handler moves from SoldeLor.IO to IO and uses NodeType.File. So this file's job is to match. Every SUCCESS becomes Success, RegulairFile becomes File, and I drop the two using directives that no longer serve anything. I assume SyncHandleResult now resolves through an imported namespace, but I still need to check which one. I won't alias the old names or add compatibility members to the enums. That would keep the misspelling around and split the codebase between two vocabularies, when the point of the reorganization is to have one.

Behaviour has to stay exactly as it is. That includes the quirks the comments already describe. The UpdateFile path has no UploadDataMonitor, unlike the two AddFile paths. The notification flag is switched off around CreateEvent and restored afterwards without a try/finally, so an exception in CreateEvent skips the restore. Both are outside this task, and I'll leave the control flow, log messages and ordering alone so the change stays a pure rename.

Other things still need a look. Any remaining files that use SUCCESS, RegulairFile, NodeType.FILE, AccessType.NONE or the old SoldeLor.IO namespaces have to be updated the same way. I should confirm that nothing else in this file used a type from the removed namespaces, and I'll rely on the compiler to catch that. I also need to check that NodeType.File means the same thing RegulairFile did, so that stored or serialized events keep their meaning if the enum's numeric values changed.

For tests, the existing handler tests should pass once they are renamed too. They should pin down that each early-exit branch (local file missing, nodes equal, update without Force, add with Force, add when no remote exists) returns Success. They should also check that the created replica event carries EventType.New with NodeType.File, and that NotifyEventChanges ends up at its prior value after a normal run.